Immunisation cycles whose start day does not exist in the current month break the reminder check. A monthly procedure set for the 31st fails during a 30-day month, and a yearly procedure set for 29 February fails in a non-leap year, because building the date throws. Such cycles should instead start on the month's last day, so that tips keep working all year.

When the month part of EffectTime is 0, the cycle start s_day is built by parsing the current year, the current month and EffectTime % 100 as a date. When the year part is 0, the date is built from the current year, EffectTime % 10000 / 100 as the month, and EffectTime % 100 as the day. The existing comment even admits that a day the month lacks makes Parse throw. So a monthly schedule on the 31st blows up in any 30-day month, and 29 February blows up in three years out of four. I could catch the exception or build the date some other way, but the simplest fix is to clamp the day with Math.Min against DateTime.DaysInMonth for the year and month being parsed. That keeps the existing string-building and the later AddMonths(-1) or AddYears(-1) rollback unchanged.

There is one subtlety. The clamp uses the current year's month, and the rollback then uses AddMonths or AddYears on the clamped date. The start stays clamped even if the previous month or year has the full day, which I accept as a reasonable end-of-month rule. I use EffectTime.Value because EffectTime is nullable and Math.Min needs a plain int. The comments should be updated to describe the new behaviour. A test should run a monthly procedure on the 31st and a yearly one on 229 on a date in June 2026. June has no 31st and 2026 is not a leap year. The test should check that Tips returns nothing rather than throwing.